Several identifiers in the DSkinExt controls and the alert form are misspelled. The polygon button's hover image field is `HoverCahce`. Elsewhere there are `GenereateFrame`, `GenerateShap`, a local named `cancle`, and the public method `SetPicutures` on the message box form. The typos make the code harder to search and read, and the public one leaks into callers. I want these names spelled correctly throughout, with no change in behaviour. Any caller of `SetPicutures` must move to `SetPictures`. Hover, press and checked visuals must look and act exactly as they do now.

In the polygon control, the private field `HoverCahce` holds the hover-state bitmap. It is built by `DuiGrayImageHelper.CreatePolygon` from `HoverColor`, the control size, and either `PolygonPoints` or `CheckedPolygonPoints`, depending on `IsChecked`. `OnMouseEnter` assigns it to `BackgroundImage`, and so does the handler that toggles `IsChecked` before setting the hover image. It is regenerated in two places: the full rebuild when `isCache` is set or the property name is empty, and the `HoverColor` branch of the per-property update. The field is private, so renaming it to `HoverCache` only means touching these four uses in the same file. There is nothing to keep compatible, and no reason to leave an alias.

I am fixing the sibling typos in the same pass so the namespace reads consistently. `GenereateFrame` becomes `GenerateFrame`, and its caller in the paint routine changes with it. `GenerateShap` becomes `GenerateShape` in its paint call. `cancle` becomes `cancel` in the checked-changing setter, where it is a local `CancelEventArgs` checked before `_Checked` is written. None of these are visible outside their classes. The one exception is `SetPicutures` on the alert form, which is public. Renaming it outright, rather than keeping an obsolete forwarder, is the cleaner choice. Still, I need to check the rest of the project for external callers and for any reflection or designer string that refers to the old name, and update them. Its internal call from the setup routine changes along with it.

Behaviour must be identical, so the main risk is a missed reference. The compiler catches those for fields and methods but not for string-based lookups. A useful check is that hovering the polygon control still shows the hover-colour shape. Toggling checked while hovering should show the checked polygon right away, and changing `HoverColor` should still refresh the hover image. The alert form should still pick the right icon through `SetPictures`.